The price tests prepare their data slowly: before each test, the constructor starts a separate database client process for every country in the list, only to give each country a distinct diesel price. The two "update diesel prices" tests also repeat the same click-and-wait routine word for word. I want the setup to reach the database in one go, still giving each country its own predictable price in the range 2.101 upward, and the shared UI steps written once. The tests should behave exactly as before, just faster and easier to maintain.

Right now the PreiseTests constructor calls Zuruecksetzen and then loops over laender. For each index it runs an UPDATE through Umgebung.Sql that sets that country's price to "2." followed by 101 plus the index. Each Sql call starts a mariadb process, writes the statement, reads the whole standard output and waits for exit. So every test start pays for one process per country. The two Dieselpreise tests also pass identical lambdas to Run: show Form1, wait, click MetroPanelCategoryH2, then assert that a message arrives.

I'll replace the loop with a single UPDATE. It joins spritpreise with a derived table that numbers the rows by ROW_NUMBER ordered by land, and sets the price to 2.100 plus that number divided by 1000. That gives 2.101, 2.102 and so on. The catch is the ordering. The old loop followed the order of laender, while the new statement follows alphabetical order of the land column. This only gives the same result if laender is already sorted the same way the database sorts those values. I need to check that, and check how PreiseGeschrieben builds its expected prices, before I rely on it. The derived-table join also needs window function support in the MariaDB version the stub uses, and the division must round cleanly into the preis column type. Both still need a look.

Since nothing reads the output any more, I'll turn Sql into a Sub. It will no longer redirect standard output or pass the batch flags. Not reading stdout also removes the chance of a full pipe blocking the process. I have to search the project for other callers that use the return value. For the UI steps, I'll add a private Updaten method and pass AddressOf Updaten to Run in both tests. The assertion inside it runs within Run exactly as the lambdas did.

The existing tests are the check. The Theory cases must still find every country's price written to zDieselpreise.zip or zDieselpreise_extended.zip. The no-mod-folder case must still report its error and write nothing. If the order differs, PreiseGeschrieben should fail on mismatched prices rather than pass silently.